When importing or exporting JSON data from the XCRX and LCPB view models, the open and save file dialogs don't start in a sensible folder. They should open in the application's own directory, so users have a predictable place to load and store their configuration and simulation files.

Right now every open and save dialog here sets InitialDirectory to AppDomain.CurrentDomain.FriendlyName. That property is the friendly name of the app domain, typically something like the executable's name, not a path. So the dialog gets handed a bare name instead of a folder and falls back to whatever default the OS chooses. BaseDirectory is the directory the application resolves assemblies from, which is a real, existing path. It's the obvious replacement and needs no extra path handling. The "?? ''" fallback can stay as is. RestoreDirectory, the filters, FilterIndex and the default file names also stay untouched.

The same pattern is copy-pasted across many view models, both XCRX and LCPB, and into both open and save dialogs, including the variants using "CurrentDomain!" and string.Empty. I'll fix them all together and should grep the project for any remaining FriendlyName uses. A test should check that InitialDirectory is set to AppDomain.CurrentDomain.BaseDirectory before ShowDialog is called.